When a scripted input step names a key that isn't a valid KeyCode, the driver crashes with an unhandled exception and the whole run ends. It should report the unknown key name and move on, so a single typo doesn't abort a script.

Right now Apply turns the key name into a KeyCode through Key, which calls Enum.Parse. That throws on any unknown name. The "down", "up" and "press" verbs each parse separately, so "press" parses twice. A misspelled key in a script therefore throws out of Apply, which is probably not caught higher up, and the run dies. I want to parse once with Enum.TryParse. On failure I print "No key " plus the name and return, which skips the whole event. On success I call SetKey with true unless the verb is "up", and add the key to the release list for "press". Key then has no callers, so I delete it.

Names that aren't enum members are rejected. Enum.TryParse is case-sensitive here, as Enum.Parse was, so matching stays the same. One catch: TryParse also accepts numeric strings, so "999" would pass even though it isn't a defined KeyCode. A test should check that a bad key name prints the message and leaves the key state alone, while valid down, up and press events behave as before.